When a dispatched load is opened, the ETA box shows the same text as the delivery box, not the ETA stored on the unit the load is assigned to. Dispatchers then see a wrong or blank ETA. For dispatched loads, the box should show the unit's recorded ETA.

Right now the form loading the record sets TBETA.Text from TBDel.Text for every load, whatever its status. Dispatching a load writes the ETA to the assigned unit's row in Units (the unit carries Stat, LoadNo, Ufrom, Uto and ETA). So the value the dispatcher entered lives on the unit, and the load form never reads it back. The load's AssignedTo already identifies the unit, since CBUnit is selected from it.

I'll keep the TBDel default and override it only when Status is "Dispatched". In that case I query Units for ETA by ID, using a parameter bound to AssignedTo. I'll reuse the existing Comman and DatAdapt pattern and Dbf.Connec(). If no unit row comes back, the default stays in place, so the field is not blanked. Delivered and other statuses keep their current behaviour. The loads test should check that after dispatching, TBETA shows the unit's ETA string "03/06/2024 14:00".